The advanced Arduino project code is hard to read and maintain because it reaches shared project state through short names with no clear meaning. Saving project settings, getting the project file path, getting the settings object, finding the build directory for a context, and refreshing the IDE tree all go through terse members or casts, and the CMake project does some of the same through different names. I want each of these reachable under a name that says what it is, used the same way in every project type, with no change to what gets saved, built or shown.

Right now the Arduino project class gets at shared state in ways I can't read at a glance. After it changes the settings it calls `w3()`: when configurations are added or removed, in `AddLibraryDirectory`, and after the debug-symbols fix appends `-ggdb` to `ExtraCompilerFlags`. It builds paths from `p4`, which is clearly the project file path because it goes into `Path.GetDirectoryName`, `Path.ChangeExtension` and the "has changed since last build" prompt. It reads build settings through `b5.Build`, yet elsewhere it uses `project.ProjectSettings2.Configurations`, so two names appear to point at the same settings object. For the build directory it casts the context to `ProjectInfo2` and reads a field called `c`. That happens when saving `UpToDateChecklist.db`, when deleting it on failure, when building the `CodeModel.json` path, in `CreateBuildCommand` and in `CreateSketchInputs`.

The trouble is that the names say nothing about intent, and the same idea goes by different names in different places. `ConfiguredProject` refreshes the tree with `i5.t(...)`, `CMakeProject` does it with `p2.c_2(...)`, and `EditableFileCache` passes `_Project.DeviceCatalog` into its file factory. All three look like the same IDE hierarchy object under three names. The root tree node in `ConfiguredProject` is called `m2`. Anyone reading the code has to work out the meaning again each time, and the repeated `(ProjectInfo2)` cast ties the Arduino code to one concrete context type.

My plan is to give each item one clear name and use it in every place. `w3` becomes `RequestConfigurationFileUpdate`. `p4` becomes `ProjectFilePath`. `b5` goes away in favour of the `ProjectSettings2` property that `ProjectBase` already declares. The cast-and-field read becomes a `BuildDirectory` member on the context. `m2` becomes `_RootNode`. The hierarchy object becomes a `FileLoader` property on `ProjectBase`, typed `IDeviceCatalog`, with its refresh method named `Filter`, and its doc comment should say the hierarchy sets it when it takes the project and that it is null before that. I considered keeping the old members and adding aliases, but two names for one thing is exactly what I'm trying to remove. Each call site is a simple rename, so I'm doing the full rename.

Behaviour must stay the same. `BuildDirectory` has to return the same value `c` returns today for the Arduino context, or the checklist database, the generated `GeneratedPrototypes.h` and `CodeModel.json` will land somewhere else. Today a context that isn't a `ProjectInfo2` throws at the cast. Without the cast it probably won't, so I need to check what the new member returns for other context types. The `FileLoader` refreshes in `ConfiguredProject.RefreshProject` and in `CMakeProject` run while it may still be null. I need to confirm that the old fields behaved the same way, so I neither add nor hide a null-dereference.

Everything outside this file has to compile against the new names. That means the declaring classes, `ConfiguredProject` (including the `SourceControl` setter and `GetDebuggerSetupItems`), `CMakeProject`, `EditableFileCache`, and whatever code sets the hierarchy property. I'll search for any remaining uses of the old identifiers before I finish.

For tests I want to pin down the observable outcomes rather than the names. Adding or removing a configuration and adding a library directory should still write the settings file, and the stored relative path should still be relative to the project file's folder. The up-to-date checklist should still be saved to, and deleted from, the same build directory. The code model file path should not change. The main sketch path should still be resolved under the sketch subdirectory next to the project file. A tree refresh in both project types should still pick the same nodes.